The Astar test builds its own GridBlock cell by hand instead of using the one the example's Office scene uses. The two can drift apart, so a passing test may not reflect the grid the game actually runs on. The test should use the Office's prefab.

Inside the "Grid" scene builder, the test currently makes a GridBlock prefab through Host.Prefab. It gives that prefab a SpriteRenderer, a Collider2D and a GridBlock component, and assigns it to ObjectFactory.gridBlockPrefab. The example host now builds the Office scene in code, and it needs a GridBlock prefab of its own. If the test keeps a private recipe, any component the Office prefab gains or loses goes unnoticed by the pathfinding test. The fix is to have the host expose its prefab construction, as Game.GridBlockPrefab(), so that the Office scene and the test both call it.

For that to work, the helper has to be public and static and must return the GridBlock component, because the field expects that type. It should be callable from inside any registered scene builder. I still need to check that it does not depend on Office-only objects existing. The Impassable wall setup stays exactly as it is, and so do the header comment's claims, apart from saying where the prefab comes from. The existing assertions about the path routing around the wall should still pass unchanged, which shows the shared prefab keeps its collider and its GridBlock behaviour.